In AdvertisingController, the private flag that records whether a rewarded video has played to the end is misspelled as `_videoFineshed`. It should read correctly so the code is easier to search and understand, and the show, close and finish handling must stay exactly as it is.

The controller uses `_videoFineshed` to remember whether the current video completed. It is cleared to false each time a video is shown. `onVideoFinished` sets it to true and calls `UI.InGame`. `onVideoClosed` reads it and calls `GC.Respawn` if it is true, otherwise `UI.GameOver`. The typo does not change how anything runs, but it makes the reward path harder to find by searching for "finished" and looks like a mistake to anyone reading it.

The fix is a plain rename to `_videoFinished` at all four places: the declaration, the reset when a video is shown, the check in `onVideoClosed`, and the assignment in `onVideoFinished`. The field is private, so nothing outside the class should refer to it. I should still search the project for the old spelling, for example in any serialized or reflective use, to be sure. Behaviour stays the same. A test should pin down that close after finish respawns and close without finish shows game over.